The directory-info dialog's labels, link labels and OK button (and, along with them, the controls of the progress dialog) have no explicit font. Their text therefore depends on whatever default font each machine provides, so it can look different and may not fit the fixed control sizes. The text should render consistently in Arial 8.25 on every system.

This dialog builds one caption Label and one LinkLabel per entry in a loop. Each gets a fixed location, name, size and text, and cmdOK gets a fixed location and size. None of them sets a font, so they fall back to the inherited default. That default probably varies by system and locale. The layout is pixel-fixed: 160 and 400 pixels wide, 20 high, rows 26 pixels apart. So a wider or taller default font can crowd or clip text, and the link labels would ellipsize earlier than intended.

I'm setting Font to Arial 8.25F explicitly on each control, inside the loop for mlblCaption[i] and mlnkDiry[i], and on cmdOK. Setting it once on the form would probably work too. I'm setting it per control instead to match how this designer-style code is written and to keep the fonts independent of the form. The progress dialog's lblStatus, prgProgress and cmdCancel get the same treatment so the two windows look alike. To check, I'd confirm that each control's Font is Arial 8.25 after the form initializes and that the captions still fit their fixed sizes.